The chart sources don't build cleanly. Several call sites use unclear member names or arguments that don't match what the members they call accept. These calls need to line up with the real members so the project compiles and behaves as before.

In this file, the teardown path calls HandleUIObject with ChartCommand.None to release any active UI object before the 3D engine is disposed. HandleUIObject probably takes the UI object itself rather than a command, so the natural "nothing active" argument is null. The comment still talks about ChartCommand.None, so I should check its wording too. The two series lookups call series.Find(index). Elsewhere, Find means the point-attributes lookup by (series, point), and the series collection's per-index getter is GetAttributesAt, so I switch both lookups to that. I don't add a Find overload, because that would blur the two lookups.

The fallback logic stays as it is. The first lookup still uses globalAttributes.SelectSeries(index) when the result is null. The grouping path still starts from globalAttributes when there is no series collection. Other files need the same renames (Repaint, tip update/hide, auto-arrange save/restore, GetInfoString). A test should dispose a chart that has an active UI object and check that a series with no attributes still falls back to the global ones.